The increase-sell check in the price-watching loop is harder to read than it needs to be. Its local names carry an unclear "i" prefix, and the percent value gets a cast it probably does not need. I want it tidied so the trigger rule is obvious, with no change in when a sell fires.

In the branch taken when lPPutUp.IsIncreaseSell is set, the code computes a target sell price. It multiplies IncreaseSellPercent by BuyPrice, adds BuyPrice back, and compares the result with lPEntity.TokenAPrice. When the target is at or below the current price, it sets SecondState to Run and decrements SecondLoopSwapCount. The locals istartPrice, iincreasePrice and isellPrice have a prefix whose purpose is unclear. The explicit (decimal) cast on IncreaseSellPercent suggests the field might be a floating type. It is probably already decimal, because no other file changes, and a double times a decimal would not compile without the cast.

So I'm renaming the locals to startPrice, increasePrice and sellPrice and dropping the cast. I'm leaving the condition and its side effects alone. The comparison stays inclusive (<=), so a price exactly at the target still triggers. A test should pin down two things: with a 10% increase on a given BuyPrice, a TokenAPrice equal to the target moves SecondState to Run and decrements the count, and a price just below the target does neither.